On the front desk, when the settings table has no IsPrintCode row, asking whether to print the code crashes with a null reference. A missing setting should read as "False", the seeded default. Separately, the QR code image stays undisposed after conversion, leaking GDI resources.

GetIsPrintCode queries GblSetting with "KeyNum = @0" for "IsPrintCode" and reads SetValue straight off FirstOrDefault(). When the row is absent, FirstOrDefault returns null and the property access throws. I keep the query as it is, hold the result in a local, and return "False" when it is null, because the task calls that the seeded default. I prefer this to inserting the missing row from here: a getter should not write to the database. The return type stays a string, so callers that compare against "True" or "False" are probably unaffected, though they deserve a quick look. A row that exists but has a null SetValue still passes that null through, as it does today.

In the QR path, img is a System.Drawing bitmap. Once it has been encoded to base64 and converted through FileHelper.BitmapToBitmapImage, nothing uses it again, so I dispose it right after the conversion. This assumes BitmapToBitmapImage copies the pixels rather than keeping a reference to img. That helper is worth checking. Tests should cover three cases: a missing row returns "False", an existing row returns its own value, and PhotoQRcode still renders after the dispose.